In the admin SEO screen, a failed save just shows the form again with no hint of what went wrong. Deleting the SEO record with an unknown id crashes, and a plain link request can delete it. Save errors should show their reason, unknown ids should give "not found", and deletion should need a proper form submission.

Today both save actions wrap their work in a bare catch that returns View() and drops the exception, so the user never learns why saving failed. SeoSil reads the record with FirstOrDefault and passes the result straight to SeoSet.Remove, so an unknown id hands null to Remove and throws. It also has no verb restriction, so a GET can delete the only SEO record. I'll catch the Exception in both places and add e.GetBaseException().Message as a model error under the empty key. The base exception usually carries the real cause, such as a database message, where the outer wrapper is generic. The same pattern is going into the sibling controllers, so I keep it consistent here.

For SeoSil I return HttpNotFound() when the record is missing and mark the action [HttpPost, ValidateAntiForgeryToken]. That is better than quietly redirecting, because a stale id then shows clearly as not found. The delete link in the Index view probably becomes a small form that posts with the anti-forgery token, and that still needs a look. Tests should check that an unknown id returns 404, that a GET no longer deletes, that deleting the one record still allows a new one to be added, and that a failing save shows the error message.